A solution's timetable cannot be published on the web yet. Users need to mark a timetable as public, optionally give it a display name (falling back to the solution name), and set the date from which it takes effect, so others can view the current schedule.

The timetable settings model currently holds only the schedule layout, such as SectionSizeArr with the number of sections in each of the five day parts (early morning, morning, noon, afternoon, evening). Nothing records whether a timetable is published online or how it is presented there. I am adding three plain properties to this model: IsWebPublished as a bool, WebPublishName as a string that falls back to the solution name when empty, and WebPublishDate as a DateTime for the date from which the timetable is in force. Keeping them on the existing settings object avoids a separate publication entity. The trade-off is that publication state travels with the settings everywhere they go.

The web service proxy's copy of this type must gain the same three members, or the values will be lost crossing the service boundary. Persistence and the service side probably need updating as well. Two edge cases matter. A null or empty name must be treated as "use the solution name." DateTime defaults to its minimum value, so an unpublished record or a record saved before this change carries that value, and callers should not read it as a real start date. A test should round-trip the three values through the service and confirm the name fallback.